Splash (open-screen) ads from the GDT network do not work. Calling loadAndShowOpenVoid stores the ad type, the auto-show flag and the two callbacks, and then does nothing. No ad is requested or shown, no analytics events are reported, and the result callback never fires, so callers wait forever.

The method should load a splash ad for the configured ad ID and show it over the game. It should report the same lifecycle events the other ad formats do: request, load error, exposure, click and close. When the ad closes or fails, it should call back with the result and the elapsed time.

Right now the splash region in ADMobGDT only sets adType to 4, sets autoShow, and stores backFunInfo and eventBackInfo. Nothing is ever loaded. The rest of the class already has a reporting pattern: set adParam.state to an ADEventType, call OnEvent, and call onAdBack(status, playOver, elapsed) with startTime taken from SystemTool.getNowTimes(). The splash path just needs to be wired into that pattern.

I'll keep a SplashAd instance in a field, so the listener can reach its view for showing and removing. The method creates it with adID, attaches a listener and calls LoadAd. I'm using a nested listener class that holds a reference back to the component because it can reach the private startTime and splashAd fields directly. Other formats probably use the same shape.

The listener handles each event as follows:
- On construction it reports ad_request and records startTime.
- On load it shows the ad view over the game using AndroidDemoUtils and calls ShowAd. The autoShow flag isn't consulted, since this entry point always shows.
- On error it logs the message, reports ad_get_error with the message, and calls back with 0, 0 and the elapsed time.
- On exposure it reports ad_expose, and on click it reports ad_download.
- On close it removes the view, reports ad_close, and calls back with 1 and a playOver flag. That flag is set only if OnVideoCompleted fires, so a static splash closes with playOver 0.

Some edge cases still need a look. A second call before the first ad closes replaces the field, so the older listener would later remove the newer ad's view. It's also unclear whether this SDK can fire OnError after the ad has loaded, which would produce two callbacks.

A test should confirm exactly one onAdBack on both the close path and the error path, and that the view is removed on close.